The game's test files each carry their own copy of the same setup: making a temp PlayerPrefs file, resetting the world and player, starting the main menu, and pressing Play until the sea scene loads. The temp files are never deleted, so every test run leaves more of them in the temp folder. A test that sets no PlayerPrefs file of its own writes into the folder the tests run from. I want this setup kept in one place, used by the menu-services, start and multiplayer tests alike, with every temp file removed when the run ends.

The menu services tests have a private `NewFile(name, text)` that writes a "menu-…" file into the temp folder and returns its path, and nothing ever deletes it. `Run` resets the engine, clears `Player`, resets the daily reward, points `EngineHost.PlayerPrefsPath` at the file, sets the language to English, runs an optional `before`, and starts the scenes. `Play` clicks `Button_Play` and steps up to 600 frames until the loaded level is "sea". The start tests and the multiplayer tests each have their own copy of the same temp-file maker, the same reset-and-start sequence and the same 600-frame loop. The multiplayer tests also keep their own timed `UntilHere` loop.

The problem is duplication plus leakage. Three copies drift apart easily, and hundreds of small `.txt` files pile up in temp over time. The cloud test makes things worse, because the cloud storage probably writes a sibling file next to the account path. So I'm adding one static `TestGame` class. `NewFile(text)` records each path it creates. A `ProcessExit` handler deletes each recorded file and its `.cloud.json` companion. `File.Delete` on a missing file doesn't throw, so the cloud test that deletes its account file straight away is fine. A module initializer gives `EngineHost.PlayerPrefsPath` a temp file by default, so a test that never sets one no longer writes into the working folder. `Fresh`, `Start`, `PlayToSea`, `StepUntil` and `Until` cover the rest.

I could have added cleanup to each file's own helper, for example with `IDisposable` on the test classes. But that keeps the three copies and still misses files shared across tests, such as the multiplayer saved game. Cleaning up once at process exit is simpler and covers every test that makes a file. The different filename prefixes served no purpose, so one "game-test-" prefix is enough.

In this file, `Run` becomes `TestGame.Start(prefs, …)`, with the daily-reward reset, the language and the caller's `before` passed in as the setup step. `Play` uses `PlayToSea`. The free-gold hint test uses `Fresh`. The other tests call `NewFile()` without a name. One detail needs care: the order changes slightly. `ResetDailyReward` used to run before the prefs path was set. Now it runs after `Fresh` has set the path, and in `Run` it also runs after `Player.ClearAllMembers`. I still need to look at `ResetDailyReward` to confirm it only clears static state and doesn't read or write PlayerPrefs. If it did, it would now act on the test's own file instead of the previous one.

The start tests and the multiplayer tests change the same way. The multiplayer saved game copies itself through `NewFile(savedGame)`, the town wait becomes `StepUntil(Player.IsInTown, 600)`, and `UntilHere` becomes `Until`. Their now-unused usings should be tidied where that's safe, and the files not shown here still need checking for other copies of these helpers.

The existing assertions are what should pin this down. New game, saved-and-loaded game, daily dice payouts, ads and analytics toggles, the cloud conflict box and the multiplayer lobby must all behave as before. After a full run, no "game-test-" files should be left in temp, and no PlayerPrefs file should appear in the test folder.